Our custom message box leaks: every call creates a dialog form and never disposes it, so window handles and GDI resources pile up in long sessions. Also, when a caller passes an owner control, the box still centres on the screen and is not owned by that window. It should release its resources after closing and, when given an owner, open centred over that owner.

Each of the three static Show overloads builds a TMessageBoxForm and returns ShowDialog() without disposing it. A form shown modally is not disposed when it closes, so its handle and any GDI objects it holds stay alive until the finalizer runs, or longer. Wrapping each creation in a using block disposes the form once ShowDialog returns, while still returning the DialogResult. This is the same cleanup being done elsewhere in the library for Graphics, fonts, bitmaps and dialogs. The overload that takes a Control window passes it to the form's constructor but calls ShowDialog() with no owner, and the constructor always sets StartPosition to CenterScreen. So the owner takes no part in how the box is shown or placed.

For the owner overload I call ShowDialog(window), so the box is modal to that window. In the constructor I pick CenterParent when window is non-null and keep CenterScreen otherwise, so the two overloads without an owner place the box as they do now. TopMost stays set. The owner path needs a look for a child control rather than a top-level form, because I am not sure how ShowDialog treats a non-form owner. A test should check that the form is disposed after Show returns, that the result still matches the button pressed, and that the start position depends on whether an owner is passed.